The main menu screen code is hard to read in a few places because of poorly named locals and verbose constructs. The tooltip builder calls its four sprites sp1 through sp4 and its renderer m_r. A loop variable m_anim looks like a member field. The dialog name variable is called dialogNameGames, and there are odd spacing artifacts before method calls. The logo scale is written out as an explicit all-ones vector. I want these tidied so the code says what it means, with no change in behavior, in keeping with similar cleanups elsewhere in the UI code.

The tooltip construction near the end of MainMenuScreen is the worst spot. It creates four sprites from the "shadow", "text_bg", "branch_left" and "branch_right" textures and stores them as sp1, sp2, sp3 and sp4. The sizing logic then reads "scale_fac = calculatedBounds / sp2.width" and moves sp3 and sp4 relative to sp2's bounds. That forces the reader to go back up and map each number to an asset. The comments already talk about "the panel", "the shadow" and "the branches", so the names should match. I'll call them shadow, textBg, branchLeft and branchRight. Each one follows the texture it loads, and the scaling and edge-alignment code then reads the same way its comments do.

The renderer local m_r has the same problem, plus an m_ prefix that in this class marks fields such as m_targetButtonName and m_animRandom. I'll rename it to meshRenderer, which says both what it is and that it's local. I need to be careful here: MonoBehaviour-derived classes in older Unity versions expose an inherited renderer property, and tm.renderer and textBg.renderer are used nearby. So I'm avoiding the bare name "renderer" on purpose, to avoid shadowing it and confusing readers. The same prefix problem applies in PlayRandomAnimations. There the foreach variable m_anim iterates over the field m_animRandom, and that looks like a field access at a glance. Plain anim is clearer. Nothing else in the method uses that name, so there's no collision.

In the play-again confirmation branch, dialogNameGames is just the yes/no dialog asset name, picked by App.isPhone. The "Games" suffix doesn't carry any meaning I can see. dialogName is enough, and it's local to that block, though I'll check the enclosing method for another variable of that name before renaming. The calls written as "sp1. HotSpotToCenter()" with stray spaces compile fine but look broken. They get normal formatting as part of the rename.

For the logo, new Vector3(1.0f, 1.0f, 1.0f) becomes Vector3.one. That's the same value and the idiomatic Unity spelling, matching the move to Vector3.zero elsewhere in the UI code. I'm leaving the position vector (1100, 888, -500) alone since it has no shorter form. The local scale_fac keeps its name. It's already descriptive enough, and renaming it would only add churn.

Behavior should be identical. Every rename is local to its method, and none of the new names clash with fields or properties, though meshRenderer, shadow and textBg still need a quick search against class members to be sure. The sprite names passed to Sprite.Create are string literals and stay the same, so any lookup by GameObject name is unaffected. The order of operations stays the same too. Scaling still happens before the branches read textBg's world bounds, and the +3 and +6 offsets are preserved. The callback subscription and the first RandomAnimation call in the loop keep their order.

There's no meaningful unit test for a rename. The check is that the project compiles and that the tooltip still looks the same. The shadow and text background should stretch by calculatedBounds / textBg.width, and the left and right branches should sit at the panel's edges. The main menu logo should still appear at normal scale, and the play-again prompt should still use the mobile dialog on phones.